The album upload form fails once it is used: its database connection, command, timer and bookkeeping fields start out empty, so the first query or timer-driven step errors out. The form should open ready to use and reach the same concerts database as the rest of the application.

Several fields in this part of uploadalbum are declared but never created. The connection, the command and the timer are Nothing, and the populated array has no size. Because tmr is declared WithEvents without an instance, its Tick handler can never fire. constr is declared but given no value, so any code that opens conn with it probably has nothing to connect to. The other partial part of the class is already moving in the same direction: it initializes vals, editslno, editrefno and host where they are declared.

I could build these objects in the Load handler or a constructor instead. Field initializers keep each value next to its declaration, match the other partial part, and run before Load. I'll set populated to ten False entries. constr will use the same host-based string to example_concerts that browser and Dialog1 use. The class probably also refers to a datalist buffer and a query string, which still needs a look; if so, I'll declare them here, with datalist holding indices 0 through 13. One catch is that My.Settings.host is read when the form is created, so later changes to that setting won't reach this form. A test should open the form and check that no NullReferenceException occurs, that the timer ticks, and that the first query reaches the expected database.